The player movement test only checks the player's own animator parameters. It does not check that a second object animated from input (a "puppet") follows along and records facing. It also does not check that walls stop the player. Both need coverage so regressions in animation mirroring and collision are caught.

Right now the test builds a player with Inventory, DirectionRecorder and ArrowKeyMovement. It holds DownArrow through StandIn and advances a frame. It then asserts that the player's y lands between 2.0 and 2.05, that the animator's "moving" bool is true, and that "h_axis" is 1. Nothing checks a separate object with an Animator, a DirectionRecorder and an InputToAnimator component. That object should react to the same input, so I'll add a "Puppet" GameObject alongside the player. I'll assert its animator reports moving and that its DirectionRecorder holds h_axis 1 and v_axis 0, comparing both as a tuple so one assertion covers both axes.

Collision is also untested. I'll place a "Wall" GameObject with a BoxCollider at (0, 2, 0) and release RightArrow through StandIn. Then I'll drive LeftArrow with Host.Hold for 2, which is probably a duration or frame count; I still need to check its meaning. The test should pin that the player's x stays at 1, to two decimal places, meaning the wall blocks leftward movement. This probably depends on how ArrowKeyMovement resolves collisions, which still needs a look.